The two converter tests that check how a refused upgrade is reported each repeat the same setup by hand. They store an encrypted V3 record under "user_info", start a LicenceServer on a free loopback URL, run the upgrade, and then delete the key afterwards. Any further converter test would need the same boilerplate copied again, and it is easy to get the order wrong or forget the cleanup. I want each test to state only the V3 JSON it starts from and the result it expects. The setup and teardown should live in one place.

Today the Upgrade helper only subscribes to UpdateComplete, calls ConvertToV4 with Package and MacFingerprintStorage.Instance, and returns the returned flag together with the captured success and error code. Everything around that is repeated in WindowsConverterReportsTheServersUpgradeRefusal and AndroidConverterReportsTheRefusedKey. Each test sets the "user_info" pref from EncryptV3 and wraps the call in a using block around a new LicenceServer. Each then deletes the key after the block. The only real differences between the two tests are the JSON payload, the converter instance and the expected tuple.

I'll give Upgrade a second parameter, the V3 JSON, and move the pref write, the server scope and the key deletion into the helper. The tests shrink to one Assert.Equal each, passing the converter and its payload. I prefer this to a shared fixture or constructor setup because the payload differs per test, and the other tests in the class probably don't want a server or a stored pref. I also keep the assertion outside the helper so that the tuple comparison stays visible in each test.

There are a few ordering details. The key is now deleted inside the server scope, right after ConvertToV4, rather than after the server is disposed; that should not matter to the converter. The assertion now runs after the server is gone. That is fine as long as UpdateComplete fires before ConvertToV4 returns, which the current tests already rely on. If ConvertToV4 throws, the key is still not removed. That is no worse than before, where a failing assert also skipped the cleanup, but a try/finally is worth considering. The existing expectations stay as they are: (true, false, OLD_ACTIVATION_NOT_FOUND) for Windows and (true, false, INVALID_KEY_ID) for Android.